In the basic-project needs programme window, the label for the built total of the levels keeps its old text when the interface language is changed while the window is open. It only shows the new language after the window is closed and reopened. It should relabel immediately, like the other labels do.

The label_tit_tot_cons label is built in code, and its text is set once from mostrar_mensaje(34) and mostrar_mensaje(33). Unlike its neighbours, it is never given a Name. The language-refresh routine walks the panels' controls and matches each one by Controlp.Name, for example "label_tit_tot_comp", before reassigning its text. An unnamed label can never match, so on a language switch it keeps the old wording. Reopening works only because the form rebuilds the label from scratch.

The fix follows the pattern the form already uses. I give the label the name "label_tit_tot_cons" at creation, and I add a matching ElseIf branch that recomputes the same concatenation of messages 34 and 33. I considered matching on position or on the old text, but both would be fragile, and the rest of the routine keys on names anyway. The test should switch to Galician with the form still open and assert that Panel_0 holds a label reading "Total construída". It should then check again after reopening.